Several property getters on our data objects ignore the values held on the object itself. BSNStatus, WIDStatus, DossierStatus, PraktijkId, ZorgverlenerId and BetalerPersoonId go to a shared cached result set even when the record is fully loaded or is a new, unsaved record. An edit made in code but not yet saved can therefore be hidden by a stale cached row. These getters should behave like the rest: a loaded or new record returns its own current value, and the cached set is only read otherwise. Unsaved edits must never silently disappear on read.

Most getters in this class start by checking `RecLoaded | Id == 0` and returning the backing field. BSNStatus, WIDStatus and DossierStatus do not. They call FindSet when QuickParentResultSet is null. If a set turns up, they read columns 58, 59 and 60 from it. Otherwise they fall back to CheckGetSel. The three int getters, PraktijkId, ZorgverlenerId and BetalerPersoonId, do not call FindSet. But once a parent result set is attached, they also read from it. So if a record was loaded, or its field was set by a caller, the getter can still return the cached row's value. For a new record with Id 0, FindSet could even match an unrelated set.

The fix is to add the same early return the other getters use, at the top of each affected getter, and return the matching field. I considered writing the field back into the result set on set, or dropping the cached set once something is assigned. Both spread the fix across setters and touch shared state other objects read from. The guard is local and matches what the sibling getters already do. I also need to fix the doc comments on BSNStatus, WIDStatus and DossierStatus, because they currently say the shortcut is missing. The same gap exists in sibling data classes: TypeObject, MagAutoriseren, Woonplaats, Land, PatientId, GeneriekProductId and others. Those get the same guard so the classes stay consistent. I should still grep the project for any remaining getters that read the result set without it.

Edge cases to check: when RecLoaded is false and Id is nonzero, the old path must run unchanged, including FindSet and the column reads. For a new object, the getter now returns whatever the constructor left in the field; in one sibling class PatientId starts at -1. A test should load a record that sits in a cached set, assign BSNStatus and PraktijkId, and read them back as the assigned values. A second test should confirm that an unloaded record still reads columns 58–60 from the cached set.